The generated protobuf serializers name their pooled scratch stream inconsistently. In some message classes it is msField_, and in others, such as FamilyInfoRes, it is msField_stream. The trailing underscore and suffix add nothing, and they make the files harder to compare and grep across the Proto namespace. Use one plain, consistent name in every Serialize method, with no change to serialization behaviour or output.

In CteamArenaFightRes.Serialize, a MemoryStream is popped from ProtocolParser.Stack into a local called msField_. When Info is non-null, the method clears the stream, serializes the CteamReport into it, writes the length prefix, copies only size bytes from GetBuffer, and pushes the stream back at the end. Other Serialize methods do the same but name the local differently. FamilyInfoRes uses msField_stream, while CteamArenaRankRes and the CteamBattleHp family use msField_. I want the single name msField everywhere. A shared-helper refactor would be larger and riskier than a naming cleanup warrants, so I'm keeping this to a rename.

Behaviour stays exactly the same. The null-Info path still writes nothing. The stream is still pushed back only when serialization returns normally, so an exception in CteamReport.Serialize still leaves it unreturned, as the comment says. Only the local's name changes, but every use has to be updated together, including SetLength, Serialize, Length, GetBuffer and Push, or the file won't compile. The other message files need the same rename. Existing round-trip tests should still pass with byte-identical output, and that is what a test should check.